The purchasing view reaches the same few operations through many near-duplicate names. Reading a stored amount or id goes through a dozen lettered or differently named getters. Toggling application focus handling uses separately suffixed calls at each popup and around external sign-in. Getting the app manager goes through two entry points. Nobody can tell whether the variants differ, and every new call site invites another copy. Each read should go through one accessor, focus handling through one clear on/off/restore vocabulary, and the manager through one entry point, with popups, currency animations and thumbnail slotting behaving as they do today.

Right now the purchasing view reads wrapped numeric fields through a grab bag of methods. SixthId uses GetValueA or GetValueE, SecondId uses GetValueB, GetValueC or GetValueG, and FifthId and SeventhId have their own letters. The currency animations use GetValueI, GetValueG, GetValue4 or GetAmount. The popup that picks between the two-amount, free-amount and no-amount variants mixes GetPrimaryAmount, GetSecondaryAmount, GetBaseAmount, GetBonusAmount, GetFreeAmount and GetFreeValue on the same FirstId and SecondId fields. One partial, AnimateCurrencyTexts3, already calls plain GetValue on FirstTypeSpent, and that is the form I want everywhere. Within a single condition the same field is sometimes read through two different letters, such as SeventhId with GetValueF and then GetValueA. The letter clearly carries no meaning the reader could rely on.

ApplicationFocusManager has the same problem. Popups end with ApplyPendingSyncOnB, ApplyPendingSyncOnD or ApplyPendingSyncOnE. The sign-in success popup ends with ApplyPendingSyncOffB. The external login path brackets Social.localUser.Authenticate with SuspendForExternalLogin and, on failure, ResumeAfterExternalLogin. Underneath there are really three intents: turn focus handling on, turn it off, and put it back to where it was. I map the "On" variants to Activate, the "Off" variant and the suspend call to Deactivate, and the resume call to Restore. I use Restore rather than Activate for the failure branch because resuming after login means returning to the prior state, not forcing it on. That difference is worth keeping visible in the name.

For AppManager, the URL builders mix GetInstanceChecked() and Instance in the same concatenation, even on adjacent lines. I standardise on Instance, since most reads already use it. I still need to check what GetInstanceChecked does beyond returning the instance. If it logs or guards against a missing manager, I want to be sure that in these support-link and error-report paths the manager is always alive. Otherwise I need to decide whether Instance should take on that guard.

The main risk is assuming the variants are truly interchangeable. Before collapsing them I have to confirm that each lettered getter on these id types and on FirstTypeSpent and FirstTypeGained returns the same underlying value, with no offset, scaling or side effect. The same goes for the focus manager: ApplyPendingSyncOnB, OnD and OnE must do the same thing, and the suspend and resume calls must map cleanly onto Deactivate and Restore. If any variant differs, that site needs its own handling rather than a blind rename. The thumbnail loop's comparisons, such as SecondId > 0 versus > 1 and FirstId > 1 versus > 0, stay exactly as they are. Only the accessor changes.

The other partial files of PurchasingViewManager need the same treatment: the not-initialized and connection-error popups, the unknown-error popup, the reward-popup selection, and UpdateCurrencyDisplays. Other files not in this class probably call the old names too. Once the old methods are gone the compiler will flag any I miss, so I'll remove them in the same pass rather than leave aliases that let the sprawl grow back.

A test should pin down that, for a fixed product catalog, the energy and hard-currency thumbnail slots fill in the same order and count as before. The reward popup should choose the same variant for a null record, both amounts zero, both non-zero, and only FirstId non-zero. The currency animations should receive the same start values. Focus state should end deactivated while external authentication is pending, restored after a failed Authenticate, and active after each error popup that previously called an "On" variant.